The Insert BOM Table task no longer builds against the current SolidQueue task framework and SolidWorks wrapper library. It still uses the old namespaces, the old report entry kinds (DONE, FAILED, WARNING), the old open-drawing mode, the old tier name and old parameter constructor shapes. Until it compiles and can be constructed, the toolbox cannot list it and users cannot queue it. It should behave as before: same parameters and categories, same template checks, same per-sheet logging and placement. The "Sheets to add BOM to" setting should also always have a value.

Today the task registers its parameters in the constructor, resolves a BOM template once, walks the selected sheets and inserts a table on each. It logs through ReportEntry with ReportEntryTypeE.DONE, FAILED and WARNING, asks for OpenDrawingModeE.WithActiveConfigs, and limits itself to SolidQueueTierE.BASIC and above. Its usings point at SolidQueue.Core, SolidQueue.Core.Attributes, PrivaLor.SolidWorks.Services and an alias that maps SwProcessingFile to SolidQueue.ProcessingEngine.Common.SolidWorksProcessingFile. Sibling tasks are moving off the same surface. ExportBOMTablesToExcel now logs with Error and Log. InsertModelItems uses the newer attribute and parameter names (image, category, title, defaultValue). So the cause is API drift, not a bug in the BOM logic.

I am porting this task in place and not rewriting it. The old kinds map cleanly onto the new ones. Informational DONE messages ("Using the … BOM template", "Processing sheet", "Successfully added") become KeyInformation. FAILED becomes Error and WARNING becomes Warning. The early returns stay as they are. A blank custom template path still returns after an informational entry, and a missing file still returns after an error, so no sheet is touched. I drop the stale usings and the SwProcessingFile alias. Execute still takes SwProcessingFile, though, so I need to check which namespace now supplies that type before assuming it resolves.

The enum parameter is a real correctness point. Its comment already says canBeNull is set while Execute reads .Value straight into a non-nullable SheetsToProcessE. I remove canBeNull so the value always exists, defaulting to AllSheets, and the comment goes with it. For the X and Y offsets, the current SolidQueueNumericUpDownParameter<double> constructor wants an explicit default. I pass 0, which matches the lower bound of 0 and keeps the note about offsets not going negative true.

Some mappings are less mechanical. The open mode becomes OpenDrawingModeE.Resolved. The doc comment above it still talks about active configurations, so I need to check that Resolved still gives each view its referenced model before trusting that wording. GetAllFeatures now takes a boolean, and I pass false. I should confirm what that argument means in the wrapper, because the cut-list check relies on finding a "CutListFolder" feature. If it missed one, a 'Top Level Only' BOM on a cut-list part would no longer be switched to 'Parts Only'. BASIC no longer exists in the tier enum, and I use Standard. The comment in IsIncludedInTier still says BASIC, so it should be reworded to match.

Edge cases stay where they were, and I mean to leave them alone. Custom sheet names that match nothing produce a warning. A sheet with no views logs an error, reactivates the original sheet and skips. A missing anchor falls back to the XY offsets with a warning. A null table annotation logs an error. Only the entry kinds change. The tier is the one place where who sees the task can shift, so it deserves a deliberate look and not a blind rename.

The new catalogue test is the natural guard. It scans the task assembly, constructs every non-abstract ISolidQueueTask, and filters by tier or licence and by execution method. So it should show InsertBOMTable constructing without throwing and appearing in the catalogue at Premium. Ideally it also checks the sheets parameter defaults to AllSheets and both offsets default to 0. A check on the lowest tier the task is now offered at would make the BASIC-to-Standard choice explicit.